Searching for text that contains a percent sign, an underscore or an opening square bracket gives wrong results, because those characters are treated as LIKE wildcards or pattern syntax. Users expect a search for "50%" or "my_file" to match that literal text and nothing else.

The search builds a SQL string with a LIKE comparison against the user's text. Right now the text only goes through Escape, which doubles single quotes so a quote in a name or path cannot end the string literal. Its comment already admits that % and _ still act as wildcards. So "a_b" also matches "axb", and "%" matches everything. A bare [ starts a character class in SQL Server's LIKE syntax, so it can misbehave too.

I'll wrap each of these characters in brackets at the search call site, which makes them match themselves. I am not adding an ESCAPE clause, and I am not putting this inside Escape, because Escape is a general string-literal helper that may also be used for values that aren't LIKE patterns. The order matters: [ has to be bracketed first. Otherwise the brackets added for % and _ would be bracketed again. The stale comment in Escape should also be trimmed. Tests should check that searches containing "%", "_", "[" and a mix with quotes return only literal matches.